The error check in the backend request handler is cluttered. It casts the response code to an enum and compares it against four specific status codes, yet a plain "400 or above" check already covers all of them. Make the check read as simply as the rule it enforces, with failure behaviour unchanged.

Right now `IsError` casts `responseCode` to `HttpStatusCode` and ORs together a network-error flag, four named codes (NotFound, BadRequest, InternalServerError, ServiceUnavailable) and `400 <= responseCode`. Those four named codes are 404, 400, 500 and 503, and every one of them already satisfies `400 <= responseCode`. So the named comparisons add nothing to the outcome. They only make a reader wonder whether those codes get special treatment. I'll reduce the condition to `bNetworkError || 400 <= responseCode` and rewrite the comment so it no longer lists the named codes.

Keeping a named list and dropping the range check is not an option. That would stop treating other 4xx/5xx codes as failures, which the comment says they must be. Once the cast is gone, nothing in this file appears to use `HttpStatusCode` any more. That should be the only thing `System.Net` was imported for, so I'll remove that using and check that the file still compiles. A test should pin down that a network error fails, that 399 passes, that 400 and 599 fail, and that 200 and 3xx still pass.